The thin-web diagram control is hard to read and maintain. Several of its internal members and one internal request class have meaningless, unclear names, and some members exist only to forward to another member with a proper name. The result is two names for the same thing: the view canvas, the client settings, the content size, the image data URL and the state request URL. Readers can't tell which one to use. I want each of these to have one readable name. The tile-serving request class should be named for what it does. Behaviour must not change.

Today the control has pairs of members that do the same thing. l111I111ll and Processor both return ClientSettings. l111I11lII returns ContentSize and is documented as the client view size. The real canvas-building method is l1I1I111Il, which creates a DiagramCanvas from Document at screen resolution, applies the view's Layout, the content size and ZoomFactor, and sets the window origin. GetDiagramCanvas only forwards to it. l111IIl1II and l111IIlIl1 just return GetImageDataUrl and GetStateRequestUrl. l111IIl1Il builds a service URL for a PNG resource and has no readable counterpart. The class that serves one tile as a PNG is called l1I1IlIlI1.

The problem is not a bug. The unclear names give no hint of purpose, and the forwarding pairs mean callers inside the control already use both forms. The tiling check in the render path calls l1I1I111Il, and so do GetImageMap and the tile request. Anyone changing canvas setup has to trace through the unclear name first.

My plan is to keep the readable name in each pair and delete the other. The canvas logic moves into GetDiagramCanvas itself and reads ContentSize directly. The forwarders for content size, client settings, image data URL and state URL go away, since Processor, ContentSize, GetImageDataUrl and GetStateRequestUrl already exist. The PNG resource URL method has no alias to fall back on, so I rename it GetAssetUrl. The tile request class becomes DiagramTileRequest, its region renamed to match. I considered keeping the old names as thin wrappers for compatibility. These are all internal, though, so the only callers are in this assembly, and wrappers would keep exactly the duplication I want gone.

Every internal call site has to follow. Here that means the auto-tiling size check, GetImageMap, the tile request's bitmap call and the factory registration in CreateRequestFactory. Other files in the assembly probably call the removed members too, such as the resource URL builder, the content-size or client-settings aliases, or the image and state URL forwarders. I need to search the whole project for each old identifier and move callers to the surviving name. Anything reaching these by reflection or by string would not show up in a compile, so that needs a look as well.

The case I most need to watch is the request registration. The factory keys requests by the class's m_Name, and the client sends that name. I only rename the class, not m_Name or the Name override, so the wire name should stay the same as long as the static value does not come from the type name. I'll confirm how m_Name is defined. Similarly, the canvas must be built with exactly the same parameters: ContentSize in place of the alias that returned it, and the same layout, zoom and window origin.

Tests should check that behaviour is identical. A tile request for a given rectangle should still produce a PNG of the same window region. GetImageMap should return the same markup. With TilingMode set to Auto, the tiled decision should still flip when the rounded document size exceeds AutoTilingThreshold. The asset URL should still encode a PngResourceHandler for the given assembly and resource path. A build with no remaining references to the old names is the first gate.